In a client/server dossier, the station that is set up to do the automatic backup never actually makes one when the software closes. Today the only check is at opening: the dossier is blocked while another station's backup is in progress, and an interrupted backup on this station is reported. The backup itself never runs. At closing, this station should write a dated archive of the database and the INI files into its backup folder, at the configured interval in days. If that folder can no longer be found at startup, for example an unplugged disk, the user should be asked to set it again.

Right now `ControleOuverture` reads the settings row and returns early as soon as `SAUVEENCOURS` is null. If the marker is set by another station and the elapsed time is within `DureeMaxSauvegarde`, it refuses the opening. When the marker is from this station, it clears the marker and tells the user the last backup did not finish. Nothing in the class ever sets `SAUVEENCOURS`, and nothing runs the backup, so the automatic backup is half built.

Adding the missing-folder check to opening means reworking the early return. If I left that return in place, the folder check would be skipped on every normal startup where the marker is null, which is the usual case. So I wrap the marker logic in a single `r["SAUVEENCOURS"] is DateTime debut` test. That also replaces the cast. Inside it, the other-station branch refuses only while the backup is recent. An older marker from another station is simply let through, as before, without clearing it.

This station's branch keeps clearing the marker and showing the message. After that block, if this station is the one concerned (`Concerne`) and `Dossier()` is non-empty but `Directory.Exists` is false, I open the settings window in its "not found" mode so the user picks a new folder or empties it. An empty folder means no automatic backup, so it must not trigger the prompt.

For closing I add `Fermeture(Form)`. The interval is `SAUVEJOURS` with a floor of 1, and it defaults to 1 when the value is null or the row is missing. The method returns without backing up when `SAUVEDATE` is within that many days of today. I compare dates only, not times. Before writing, I set `SAUVEENCOURS` to now, so another station that opens meanwhile is held back, and a crash leaves a trace that the next opening reports. A waiting window attached to the closing form covers the work.

I build the zip directly in `Dossier()` under the name from `SauvegardeFirebird.NomArchive()`. The Firebird backup is streamed into it, followed by the dossier's INI files through `IniDossier.Ajoute`. `NoteSauvegarde` runs only after the archive has been closed cleanly. I prefer this over backing up to a temp file and then copying it, because it reuses the same streaming that the manual backup window relies on. On failure I delete the partial file so that no incomplete archive dated today sits there looking valid, then close the waiting window before showing the error so it does not hide the message. The `finally` always disposes the waiting window and clears `SAUVEENCOURS`, even on error, so a failed backup does not block other stations for the full maximum duration. `System.IO.Compression` is needed for `ZipArchive`.

The caller on the main form's closing still needs wiring, and it probably has to check `Concerne` and a non-empty folder before calling, since `Fermeture` doesn't check them itself. The tests should pin down that a backup run puts exactly the `.fbk` and `SAUVEGARDE.INI` into a zip named with today's date, and that it updates `SAUVEDATE`. They should also check that a failing backup leaves no zip and no date. For the automatic path, closing twice on the same day should make only one archive, and a leftover marker on this station should be cleared at opening with the message shown.